The collection classes use terse or inconsistent names for short-lived locals. The dictionary loop variable is `en` in one class, `d`, `e`, `x`, `diction` or `itr` in others. The status is held in `eos`, `st` or `X`, and the enumerator's current item in `curr` or `o`. This makes the near-identical classes harder to read and compare. Give these locals consistent, descriptive names everywhere, with no change in behaviour.

In this file, the index accessor fills `m_orderlist` by walking `m_diction` with a `DictionaryEntry` named `en`. The status initialization casts zero to `EObjectStatus` into a local `eos` before calling `InitStatus(eos, false)` and `PostInitialize()`. That cast does not read the row's StampStatus, unlike the sibling collections. The typed enumerator's `Current` stores `baseEnumerator.Current` in `curr` and casts its `.Value`. I am renaming these to `entry`, `status` and `current`. Those are the names I am applying across the sibling collection classes too, so the same patterns read the same everywhere.

This is purely a rename of block-scoped locals. I check that each new name does not clash with a field, parameter or other local in scope. `status` in particular could shadow a member, and `current` sits next to a `Current` property, though C# is case-sensitive. The zero-status behaviour stays as it is; I am not touching it here. The other collection files need the same treatment. Existing tests that cover indexing past `m_orderlist.Count`, enumeration and status initialization should pass unchanged, because nothing observable changes.